When the access token is refreshed, the expiry saved to secure storage and the expiry put in Settings.LoginExpiresIn can come out slightly different. Both should hold the same moment, so that code reading either source treats the token as expiring at the same time.

In the refresh branch, after saving the new AccessToken, the code works out the expiry twice. Each time it calls DateTime.UtcNow.Add with results.ExpiresIn.Value: once for the "ExpiresIn" entry in SecureStorageService and once for Settings.LoginExpiresIn. Because the clock is read twice, the two values can differ by a few ticks, or across a second boundary, which shows up in the stored string. That is an avoidable mismatch between two things meant to describe the same token. I'll compute the absolute UTC expiry once into a local and use it for both the storage save (via ToString) and the setting. This keeps the comment about absolute UTC storage true.

The missing expires_in case does not change. Reading .Value still throws before either expiry write and after the token save, so the comment about the catch returning false still holds. The other paths that store ExpiresIn probably deserve a look for the same double clock read. A test should refresh and check that the stored ExpiresIn string equals Settings.LoginExpiresIn.ToString().